Extensions to the Flex V1 records are split up today. Some live in the operator client's Silverlight namespace, and the access level group copy is one of them. Client code has to import both namespaces to use them. The Flex V1 record extensions should sit with the records in the Flex V1 namespace.

The Silverlight-namespace extension class defines Clone on DNAAccessLevelGroup. Clone builds a new group and copies every public instance property that is readable and writable and has no index parameters. It is the only reason this file imports System.Reflection and PrilaRio.dnaFusion.Flex.V1. The other Flex V1 extensions, FlexV1Extensions and FlexHardwareExtensions, are moving into the PrilaRio.dnaFusion.Flex.V1 namespace, and a new FlexRecordExtensions there gathers the record helpers. Clone belongs with them too. I move it unchanged, so copy behaviour is identical: reference-typed properties stay shared, and indexers and read-only properties are skipped. I drop both usings here, since nothing left in this file needs them.

Callers of Clone probably resolve it through a using of the Silverlight namespace. Each one needs a look to confirm it imports PrilaRio.dnaFusion.Flex.V1, or the extension won't bind. I should also check that no second Clone on DNAAccessLevelGroup stays visible anywhere, which would make calls ambiguous. A test should clone a populated group and assert that every writable property matches the original, and that the copy is a distinct instance.